The test harness's per-player state dump lists each castle's position, upgrade levels, production, progress and defender count. It does not say which unit defends the castle. Tests that need to check a castle's defender cannot see it. Add the defender's unit name to each castle line.

Each castle currently gets one line in the dump: position, Walls, Tower, Barracks and Courtyard run together, then CurrentProduction.name, productionProgress and DefenderCount. A count alone cannot tell two castles with the same count but different defenders apart. It also cannot show that the defender changed after a load or an upgrade. Castle already exposes Defender, so I only need to append its data.name at the end of the line, keeping the existing fields and their order so current assertions still match.

The main edge case is a castle with no defender. Defender can be null there, and reading data.name would throw. I print "-" in that case, the same as the capital field on the player line. Other castle changes land alongside this, such as slot-based courtyard loading, which can leave null slots. So the test worth adding probably compares the defender name with what was placed in a castle, and checks "-" for an empty one.